On the Replacement Out screen (Form4103), the Accept/Modify button does nothing when clicked, so a user cannot save a new replacement out entry or save edits to an existing one. The button should behave like the delete button does. It should validate the entry and ask the user to confirm. It should then save everything: header, lines, stock and party balance. The action should go into the user log, and after a new entry the screen should be ready for the next one.

Form4103 has click handlers for other buttons, such as Command11 and the delete button, but Command2 (the Accept/Modify button) has no handler, so clicking it does nothing. The delete path already sets the pattern to follow. It runs the check routine, asks "Are You Sure ?" with a message built from the button caption minus its leading ampersand, does the work, and logs it. The new handler should look and behave the same way so the screen stays consistent for users.

I call ReplaceOutCheck(Me) first and stop if it returns 2, which is how the form's other handlers treat a failed check. Then comes the Yes/No confirmation. When the caption is "&Accept", I call pmsessgballReplaceout.JK_AcceptAll with the voucher number from Text5 and "REPLACEOUT". That call is probably tied to accepting a new voucher, so an edit should not trigger it. ReplaceOutAdd does the real save: header, lines, stock and party balance. It also fills a list of PmsUtl.UserLogModel, which I pass to WriteUserlog_Thread under code 3501. Accept is logged as type 1, "Replacement Out Entry", and Modify as type 2, "Replacement Out Edit". The party comes from Text14. Last, if pms.Menu4103 is 201, I reload the form with ReplaceOutLoad(Me, 1) so the next entry can start. I still need to check that 201 means new-entry mode and what the other modes do after a save.

The form's handlers all use On Error Resume Next, and keeping it hides save failures, which is a concern. A test should check three things. A failed check means no save and no log. Answering No to the confirmation saves nothing. Accept and Modify each write the right log type and only Accept calls JK_AcceptAll.